Several pricing tests start the same way: open the form, set the airflow to 2000, then pick the BMA109 model. Those three setup steps are copied into each test, which makes the tests noisy to read and easy to get out of step if the standard starting state ever changes. I want that shared starting point written once and reused. Each test should then show only what it is actually checking. What the tests check and how they behave must stay exactly as it is now.

The test class already has an OpenForm helper that returns a Form1, and a Pick helper that selects a model in ComboBox1 and commits it the way a user would. Four tests open the form with OpenForm, set NumericUpDown1.Value to 2000 and call Pick(form, "BMA109") before doing their real work. Those are TicksAddAndSubtractInTheGroupCaption, ARadioGroupHoldsOnePriceAtATime, CoilShowsAndHidesTheCoilChoices and FinalizeShowsTheSumOfTheSubtotals. The sequence is the same in all four, so it is plain repetition.

I'll add a private shared function next to OpenForm and Pick. It builds on OpenForm, sets the airflow, picks BMA109 and returns the form, with a summary comment that says exactly that. Because it returns the form, each test keeps its Using block and the form is still disposed at the end. I'm not giving it parameters for the airflow or the model. Every caller uses the same values, so a fixed name like OpenWithBMA109 reads better at the call site, and a parameterised version can come later if a test needs other inputs. The order stays the same: airflow first, then the pick. The pick may depend on the airflow already being set, so keeping that order matters.

Behaviour must not change. Each test goes on to do the same steps and make the same assertions as before. That includes ARadioGroupHoldsOnePriceAtATime, which sets Form1.GlobalVariables.imlp and imh after setup. No new test is needed, since the existing ones cover the refactor. Other tests may do the same setup with a different model or airflow and should be left alone. It is worth a quick look for any other exact copies of this setup elsewhere in the class.